Two register filters break today. Searching a date column that can never be empty, such as the sign-in list's CreateAt, fails instead of returning the rows whose date text contains the typed value. Filtering on a column of a linked row, named with a dotted path like "Parent.Count", works with some comparison types but not with "equals". Users should be able to search non-nullable dates the same way as nullable ones, and every filter type should accept dotted paths alike, for both queryable and in-memory sources, so screens built on these helpers stop throwing.

The search builder's text-matching branch for dates reads HasValue and Value from the property and then calls ToString, ToUpper and string Contains. Those members exist only on Nullable, so a plain DateTime property makes the expression fail to build. The smallest fix is to convert a DateTime property to DateTime? first and keep the rest of the branch as it is. That also keeps the HasValue guard, which is always true after the conversion. Both builders also look up Contains with a bare GetMethod("Contains"). String now has several Contains overloads, so that lookup is ambiguous, and I pin it to the single-string overload in both places. BuildContainsExpression carries a comment saying a non-nullable DateTime fails there too. I am only fixing its method lookup now, so that path still needs a look.

In the dynamic filter helper, the EQUALS case builds its member with Expression.Property(parameter, fieldName). That treats "Parent.Count" as one property name and fails. The other comparison types probably resolve the path segment by segment already, since the test expects equals and less-or-equals to behave the same. Rather than adding a separate path walker, I fold the split path over Expression.Property, which yields the same member chain. EQUALS still rebuilds the comparison from the raw constant in e2, and that part stays unchanged.

The test needs a never-null Created column where only one row's date contains "2019". The other rows keep the default DateTime, so a plain search returns only that row. It also needs a Parent link set on one row only, filtered with "equals" and "lessOrEquals" through both the IQueryable and IEnumerable WhereDynamic, expecting just that row. Rows without a parent are the edge case here. I still need to check how the existing path handling deals with a null link, so those rows drop out instead of throwing.